In the NFe_VeltaTia reader, the emitter and recipient address nodes ("enderEmit" and "enderDest") are looked up twice each while the header fields are built, once for the municipality and once for the state. This makes the field list harder to read and to extend. The lookups should happen once per node, the same way the other main nodes are looked up. The extracted values must stay exactly the same.

Right now the code fetches vIde, vEmit, vDest and vInf into locals up front with No. When it builds vCampos, though, it calls No(vEmit, "enderEmit") inline twice, once for EmitenteMunicipio and once for EmitenteUF. It does the same with No(vDest, "enderDest") for DestinatarioMunicipio and DestinatarioUF. Each address node is walked twice. The JObject initializer ends up long and uneven compared with most of the other entries, which read from a named local.

I'll add vEnderEmit and vEnderDest next to the other node locals and read xMun and UF from them. That matches the pattern the method already uses, so I'll keep it rather than adding a helper that pulls both fields. The ICMSTot lookup for ValorTotal is used only once, so I leave it inline.

The edge case is a missing emit or dest node. Before, No received a null parent inside the initializer. Now it receives it a few lines earlier, and the result feeds Valor the same way. Whatever No and Valor do with Nothing now, they still do. I should still check No to confirm it accepts a Nothing parent before I move the call. Nothing else in the method depends on these lookups. A test should parse one XML with both address blocks, one with dest missing, and one with no enderDest. It should assert that the four municipality and UF fields come out exactly as before.